Verifying a transfer can hang or pass when the remote file is shorter than the local one, because an end-of-file reply is not treated as a mismatch. It should fail with a verify error and close the remote read cleanly. Writing a stream also has problems when the stream does not start at position 0 or holds more than the requested byte count. Data past the requested range can be read, and a retry rewinds to the wrong place. A user abort during a write should also close the remote side properly before reporting the abort.

In the verify loop, each successful WaitForDataSum reply is compared only when recvOffset equals qwOffset. Every request lies below totalSize, so a read end-of-file reply can only mean the remote file is shorter than the local one. That reply is not recognised today, and the loop probably keeps waiting or retrying. I want to check IsReadEof() right after the reply arrives. If it is set, I call InternalCloseReadTransfer(statusHandler) so the remote read is finished, then throw Valvazo_VerifyFailed with the same "Inconsistency found at (pos" message style, using qwOffset and totalSize.

The write path has two offset problems. The caller's stream may sit at any position, and only bytesAvailable >= bytesToSend is checked. Each chunk still reads chunkSize bytes, so the last chunk can pull in bytes beyond bytesToSend. I clamp the read length to the smaller of chunkSize and bytesToSend - newOffset. The resend branch sets sendAhead to 1 and rewinds with stream.Position = newOffset. But newOffset counts from the start of the transfer, not from the start of the stream. I record the stream position on entry and rewind to that base plus newOffset. That keeps the local read position in step with the remote write offset.

For the abort, the loop throws Aborted directly once the abort event is set after a progress update. That skips the code after the loop that sends the abort, shows "Aborting...", and waits up to 5000 ms for Ok. Instead I set bWriteCancelled and break. Once WaitForOk succeeds in that branch, I throw Aborted. This assumes the branch is entered when bWriteCancelled is set, which I still need to confirm. If WaitForOk fails, Valvazo_AbortFailed wins, which seems right.

The test drives VerifyStream over a 100-byte zero-filled local stream, with maxChunkSize 64 and maxPendingChunks 1. It answers the first ReadDataSum with a matching Adler sum for 64 zero bytes, then answers the second request with ReadEof. It asserts that ReadDone goes out, replies Ok, and expects Valvazo_VerifyFailed. The write fixes would deserve their own tests too: a stream starting at a nonzero position, a stream holding more than bytesToSend, a lost chunk forcing a rewind, and an abort during a write.